Leaving a session currently gives no chance to save it first. Users should be asked whether to save before they leave: answering yes saves the session, answering no leaves without saving. The prompt must be reachable from the code that handles leaving a session.

InteractionMenuManager already acts as the hub for shared UI pieces. It holds serialized references to the select-model view model, the progress panel and the question dialog, and exposes each through a read-only property such as QuestionDlg. Flows elsewhere use those properties to reach the UI without finding it themselves. There is no such entry point for a save-before-leaving prompt, so the leave flow has nothing to ask through. I could try to reuse the generic QuestionDialogViewModel, but a dedicated SaveSessionViewModel with Show, HasAnswer and IsSaved is simpler to wait on from a coroutine.

So I add a serialized _saveSessionVM field and a SaveSessionVM property, matching the existing pattern. The scene or prefab holding InteractionMenuManager has to get the reference wired, or callers will hit a null. The leave or disconnect path, probably around NetworkClientMain.Disconnect, still needs a look to call Show and wait for HasAnswer. A test should check that Show resets HasAnswer, and that Yes and No each set IsSaved correctly and hide the panel.